In the EWS mail backend, the step that stores a header for an item fetched from the server holds its uid in a local named `uid2`. The name says nothing about what the value is and suggests a first `uid` that does not exist nearby. The same numbered-suffix naming appears in a few other places in the EWS session, calendar sync, sender identity and CalDAV task code. The wanted outcome is descriptive local names, so readers can follow the uid handling without guessing. Behaviour must not change.

Right now the header-storing path looks up the existing EWS item for the folder and id. If the stored change key matches, it reuses that uid. If not, it takes a new identity from `index.PopIdentity`, keyed on the folder id, item id and change key. It keeps the result in `uid2` and passes that same value to `StoreHeader`, `MapEwsItem` and `RecordServerState`. The logic is fine. The problem is only the name: it gives no hint that this uid identifies the stored header for this exact change key.

I'll call it `headerUid`. I'm keeping the single ternary rather than splitting it into an if/else or a helper, because the comment above it already explains both branches. The only goal is readability. All three uses have to be renamed together so that they still refer to one value.

While I'm at it, I'll apply the same naming rule to the sibling spots in other files. `body2` in `EwsSession` becomes `soapBody`, since a `body` stream already exists in that scope. `response2` in the calendar sync becomes `responseMessage`. `sender0` becomes `senderMailbox`, because a `sender` loop variable sits just above it. `status2` becomes `taskStatus`, next to the raw `status`. In each case the new name has to avoid clashing with a local already in scope, which I'll check.

No behaviour changes, so no new test is needed. The existing sync, calendar, sender-warning and task tests should still pass, and the build confirms that no reference to an old name is left.